The launcher should move to a maintained tray-icon library, but the tray icon has to keep appearing and responding to a left-click. We also want a command-line option that starts ControlService as soon as the launcher opens, so it can be scripted. And the periodic status refresh currently swaps a process the launcher started for a fresh lookup by name. After that, stopping it or falling back to an older build on a database error no longer works.

The window builds its tray icon in TBInit from a TaskbarIcon with a tooltip, context menu and LeftClickCommand. Moving to H.NotifyIcon probably means the icon is no longer created just by configuring it, because it is built in code rather than placed in the visual tree. So after wiring it up I call ForceCreate(false). Whether other parts of the tray setup need adjusting for the new package still needs a look.

For the start option, I parse the App's Parameters with the existing CommandLine parser. It goes after TBInit, so the tray and its commands exist before anything is launched. If CSEnable is set and _processCS is still null, I reuse OnOffCS_MouseLeftButtonDown rather than duplicating the launch path, so it behaves exactly like a user clicking. The null check stops it from toggling off a service that is already tracked. The handler then receives null event args, so I need to check that it never reads them. I also need to confirm that Options declares CSEnable.

The status refresh is the real bug. Whenever a module is running, it reassigns _processAG or _processCS from Process.GetProcessesByName(...).FirstOrDefault(). That handle has no StartInfo, yet LaunchModule reads StartInfo, for example to find the failed build and pick the newest older one. I now do the name lookup only when nothing is tracked or the tracked process has exited. That still adopts processes started outside the launcher. When several processes share a name, only the first is adopted, as before.

Tests should pin down that a launched process keeps its StartInfo.FileName and that the database-error fallback picks the build below the failed one.